PhoneticHash.DBReadAddressesTable returns a row count, but the record handles the caller passes in come back untouched. That leaves the caller unable to read field values for the rows it just read. The caller's records should be filled by the read, and a test should show this through the call a caller actually makes.

In the wrapper, m_aRecords is a fresh array of zeros of size v_iMaxCount. The caller's o_ahRecords is never passed to the engine, so the record handles the caller created with CreateRecords stay empty. The fix is to let m_aRecords be o_ahRecords itself, so the engine writes into the caller's array. Copying back after the call would also work, but it adds a step for no gain. The other scratch arrays, m_aFlags, m_aAddressTypes and m_aDBRecords, stay as they are. Whether the caller's array is at least v_iMaxCount long still needs a look.

For the test, I want to reuse the native test fixture's temp directory and its Address and Person helpers from a new test class. So I make dir, Address and Person internal instead of private. The test inserts a person into the index, creates records and reads the table. It then finds the row for the inserted ID, reads LastName through GetFieldValue on records[row], and checks that the returned count equals next.